The Sensor Gate recipe on the Machinist Table takes its labor cost from Mechanics, and its speed talents are Mechanics talents. Its craft time, though, is scaled by Electronics. Mechanics players should have their own skill cut how long a Sensor Gate takes to craft.

In the SensorGateRecipe constructor, labor is set through CreateLaborInCaloriesValue(500, typeof(MechanicsSkill)). The craft time comes from CreateCraftTimeValue with a base of 50. That call passes typeof(ElectronicsSkill) as the skill, with MechanicsParallelSpeedTalent and MechanicsFocusedSpeedTalent as the talents. The recipe sits on MachinistTableObject. So the time call is the one piece that names a different skill. This looks like a copy slip, not a design choice: the talents passed alongside are Mechanics talents, and an Electronics skill paired with them makes no sense. Electronics progress probably scales the time today, and Mechanics levels probably do not.

The fix is to pass typeof(MechanicsSkill) to the craft time call. The 50 minute base, the 500 calories, the 10 experience and both talents stay as they are. Swapping the talents to Electronics instead would break the match with the labor skill and the table, so I won't do that. A test should check that the recipe's craft time reacts to MechanicsSkill level and to the Mechanics speed talents, and not to ElectronicsSkill. Other Machinist Table recipes probably deserve the same check for this kind of mismatch.